The start/level-select script's names describe the wrong things, which makes it hard to follow. The method that refreshes the four level buttons and their "Lv." labels for the current page is named as if it generated skill icons. In the loot grid setup, the row and column counters are used backwards: the one called "row" drives the x offset. Some locals are single letters or generic words. Please rename these so each name says what it holds or does, without changing any behaviour of the menu, paging or loot display.

The public method shengcheng_jinengtubiao takes dangqian_ye and does two things. It writes "Lv." plus dangqian_ye*4+(i+1) into the four guanka_tishi labels. Then it works out how many of the four guanka_anniu objects to enable, from zuigao_guanka minus dangqian_ye*4, capped at 4. When the cap applies, it also turns on xiayiye_anniu. Nothing in it touches skill icons, so the name misleads anyone reading the click handler. I'm renaming it xianshi_guankaanniu, "show level buttons". Its callers in this file are the "kaishiyouxi_anniu", "xiayiye" and "shangyiye" branches, and all three change with it. The method is public, so I still need to search the project for any other caller, such as another script or a UnityEvent set up in the inspector. A missed one would break the build or fail silently in a scene.

Inside that method, the local index really is the number of unlocked buttons on this page. I'm calling it jiesuo_shuliang. The cap at 4, the xiayiye_anniu toggle and the loop bound i<jiesuo_shuliang keep their exact logic. In luolie_wupin, the local a holds luolie_bianhao[i]. It becomes bianhao. The thresholds stay exactly as they are: above 100000 loads "daoju/", above 10000 loads "jinengtubiao_zheng/", 500 or more loads "hujia/", 100 or more loads "wuqi/". Locked slots still get "putong".

The loot grid loop is the subtle part. Right now hang is bumped on every pass, wraps to 0 once it exceeds 15, and then bumps lie. hang sets the x offset and lie sets the y offset, each times 16.9f. So hang is really the column and lie the row, which is the reverse of what the words mean. I could just swap the two names in the declarations, but the loop body would then still read oddly. Instead I'm rewriting the body so lie is the fast counter driving x and hang is the slow counter driving y. The counting order stays the same: 16 slots per line, the wrap on >15, and the 16.9f step. Every instance in the 106-slot loop should land exactly where it does now.

The one thing to check is the starting values of hang and lie. Their declarations sit just above this loop, and I'm not changing them. If both start at 0 the swap is exactly equivalent. If one starts non-zero, I need to confirm the new counter roles keep the same first position, and adjust the starting values if they don't.

The same naming cleanup is happening in youxi_jiaoben. There aa becomes shiji_fps, and huichuchangdu and sudu2 in the bullet spawning loop become fashe_jiaodu and fashe_sudu. aa is a public field, so it may be serialized or read by other scripts. That needs a search too, and possibly a FormerlySerializedAs attribute if a scene relies on its value. In this file nothing new is added: no new fields and no change to the raycast hit names.

Since behaviour must not change, a check should pin down three things. First, with a known zuigao_guanka, the page labels and the count of active guanka_anniu should match the current values on page 0 and the next page, including xiayiye_anniu being shown only when more than four levels are unlocked from that page. Second, after setup, the localPosition of a few luolie_duixiang entries should match today's values: index 1, index 15, and index 16, where the wrap happens. Third, the texture chosen in luolie_wupin should be unchanged for a sample bianhao in each range.